This form's permission check and toolbar list still use names that the current framework does not appear to provide: BusinessOrganization.Logistics and Operations, and the ApplyFor, DemandPlan and Identification tool buttons. The form needs to build against the current enumerations again. It should still hide Add and Delete for auditors and for the transport-side and organisation-side users. The custom Audit, Commit and ReturnBack buttons must keep working as they do today.

Today the form hides the Add and Delete buttons when bAuditAuthority is true. It also hides them when RunTimeInformation.BusinessOrganization is Logistics or Operations. GetButtons lists ApplyFor, DemandPlan and Identification among CommonButtons. Those three have no framework button and no handler anywhere in this form, so they only add names that no longer resolve. Dropping them loses no behaviour. The other option would be to map each one to some other button. That would put toolbar entries on screen that do nothing, so I'm removing them and leaving a short comment saying why. SelfDefineButtons stays exactly as it is. Its order fixes the indexes that ToolStripItemClick handles, so Audit, AuditCancel, Commit, CancelCommit and ReturnBack should keep their current indexes.

For the permission check I'm mapping Logistics to Transporters and Operations to Organization, which look like the nearest current names. I still need to confirm this. Organization is probably a broad value, since other screens now map several former roles onto it. That means Add and Delete could end up hidden for more users than before, so I'll check which users actually resolve to Organization. A test should cover three cases. Add and Delete are hidden for an auditor and for Transporters and Organization users. They stay visible for other organisations. The custom buttons still hit the same ToolStripItemClick indexes.